A valve that the user never fills in still counts as defined. Its window can be closed with the loss box empty, no exit pressure on an exit valve, or no event value on an event-started transient. The model is then treated as ready to run, and the valve never shows up in View > List Undefined Objects or on its window's Status tab.

A valve should be reported as undefined, with a line for each missing entry, whenever any of these is missing: the loss, an exit valve's exit pressure, or a needed event value. That way the user is told what to fill in before a run.

The valve class already appends a "Pipe Connections" line from JctConnectionsOK, but nothing checks the entries its window asks for. The workspace's four-junction model shows the gap: J1 and J4 are listed as undefined because they have no pressure, while the valve J3 is missing with no loss at all. The tank and the check valve are getting their own JctPropertiesOK beside JctConnectionsOK. So I give the valve one with the same signature and the same bookkeeping: bump mvarNumPropDefs, write the label and a 1/0 status, and return False if anything is missing. The caller that walks the junction types probably picks it up the way it does for the others, but that dispatch still needs a look.

The loss check cannot be a single comparison, because an empty box is stored differently depending on the loss kind. For a Cv or Kv (LossType 0 or 7), an emptied box leaves 0, and 0 is meaningless, so the value must be above 0. For a K the value is -1 when never given and 0 is a real value, so the test is >= 0. The resistance curve also keeps 0, since an empty curve simply means no loss. Under valveSourceDarby3K, only type 11, the user's own three values, needs LossValueUser, LossValueUser2 and LossValueUser3 all non-negative; the built-in types are always defined. Equivalent length works the same way, with only type 3 depending on LossValueUser.

Exit pressure applies only when ExitType is not 0. Like the tank's pressure, I judge it by UnitsExist on its units, since an empty entry leaves the units as "None". The event values follow the pattern the other junction types use. A first value is needed when AbsoluteTime >= 1, labelled "Event Value" or "First Event Value" depending on whether AbsoluteTime is 1. A second value is needed when AbsoluteTime >= 2. In both cases this applies only when EventParameterType of the parameter is <= 2.

This change affects tests that relied on a bare valve being defined. The job test that closes J2 needs the valve's K set to 1 before IsJctDefined can still hold. The list-undefined scenario should now expect J1, J3 and J4. A focused test should also pin down three cases: a Cv of 0 is undefined while a K of 0 is defined, and a user 3-K with one value left at -1 is undefined.